Callers who hold a set of payment-plan ids can only load plans one at a time or load them all. There is also no quick way to learn whether a product is used in any plan line. Both are needed, for example before a product is deleted or voided.

The payment-plan class already has a Get that returns every plan, and other getters such as the active/inactive filter. What it lacks is a way to load a known subset of plans. Agenda code now collects plan ids from agenda lines through GetIdsPlanoEmAgendas, so I want one session query with ids.Contains(x.Id). That matches the batch helpers going into the other API classes and avoids one lookup per id. An empty list should just come back empty. The double ToList follows the pattern in those helpers.

For the product check I'll build on Get() and look through LinhasPlano. Plans with null LinhasPlano have to be skipped, not dereferenced. That loads all plans into memory, which is simple but probably fine for the volume involved. I'll keep the name ExitePlanosComProduto as planned. Tests should cover the true case, the false case, and plans with null lines.